The test for the execution plan parser only covers a flat plan with a root and one child. Nested plans, where indentation sets depth and parent, are never checked. I want a test showing that a three-level DBMS_XPLAN output parses with correct depth, parent, root and total cost.

The existing test in MainWindowJobTests feeds a two-row plan into ExecutionPlanAnalyzer and checks node count, the full table scan flag and the FTS001 hint. That case never exercises how depth is derived from the indentation of the operation column. It also leaves the parent linkage below the first level untested, and the star marker next to an Id (as in "|*  2 |") goes uncovered. A regression in any of those would pass unnoticed. I'm adding a second plan to the same test rather than writing a new fact, since it shares the same shape of setup.

The plan is a SELECT STATEMENT with a TABLE ACCESS BY INDEX ROWID under it and an INDEX RANGE SCAN under that. Each level is indented one more space, and the predicate star sits on row 2. The assertions pin down three nodes and a root with Id 0. Node 2 should have depth 2 and parent 1. TotalCost should be 3, which probably means it is taken from the root's cost and not summed over nodes, though that still needs a look.